Moving the pointer over a loaded drawing should not run commands, but today it does. Hovering over the sixth or eleventh drawing's view fires the Action menu item on every mouse move, and pressing a button over the eleventh view also fires the third ribbon bar button. Stray moves and clicks therefore run menu and ribbon actions the user never chose. The sixth view's mouse-down behaviour should stay as it is. The window test should stop pinning the stray behaviour as correct.

In `DiagramRibbonForm`, each drawing's view gets its handlers wired up when the form is set up. `diagramView6` has `MouseDown` wired to `ClickThirdBarButton2`, and also `MouseMove` wired to `ClickActionMenuItem3`. `diagramView11` has `MouseMove` wired to `ClickActionMenuItem13` and `MouseDown` wired to `ClickThirdBarButton12`. `ViewsOfLoadedDrawingsForwardMouseEventsToTheirItems` currently treats all of this as intended. It loads two drawings and sends a mouse down and a mouse move to each view. It then expects "ButtonItem38" and "ActionMenuItem" to fire for each view, in that order, which locks the hover-triggered menu click in place.

The fix is to drop the three subscriptions that turn ordinary pointer input into commands: the `MouseMove` one on view 6, and both the `MouseMove` and `MouseDown` ones on view 11. I leave view 6's `MouseDown` → `ClickThirdBarButton2` alone, because that is the forwarding the test is named after. I also leave the other handlers on both views alone (`MouseUp`, `Enter`, node selection). The `ClickActionMenuItem*` and `ClickThirdBarButton12` methods may lose their last caller once the wiring goes. Whether to delete them depends on other uses, which still needs a look.

The test then needs only the sixth drawing. I drop the second drawing file and its cleanup in `finally`, and stop subscribing to `ActionMenuItem`. I send a single `OnMouseDown` to `diagramView6` and assert that exactly one `ButtonItem38` click was recorded. The later check stays: activating `diagramForm6` still updates `activeFormText`.